Across the PF integration classes, every method wrapper tracks whether it entered a publisher scope through a local variable called simply `flag`. The name says nothing about what it guards. Someone reading the try/finally in methods like `runCore`, `@new`, `constructCore`, `mainCore` and the PF_IntegrationDefaultValues methods has to trace back to `EnterPublisherScope` to learn why `LeavePublisherScope` is conditional. I want that local given a descriptive name everywhere it appears, consistently across all affected files. Behavior must stay exactly as it is. This is purely a readability and consistency cleanup.

Right now each wrapper method in this class (`runCore`, `@new`, `constructCore`, `mainCore`) declares `bool flag = false;` before a try block. Inside the try it assigns the result of `ManagedSessionState.EnterPublisherScope(...)` to that local. In the finally, after writing the method-exit trace event, it calls `ManagedSessionState.LeavePublisherScope(...)` only if the local is true. The pattern exists so we only leave a scope we actually entered: if something throws before or during the enter call, the finally still runs, and the guard keeps us from leaving an unentered scope.

The problem is only one of naming. `flag` could mean anything, and in the methods that also hold an `XppPrePostArgs` local and handler checks, it is easy to misread which boolean controls what. The same generic name repeats in the PF_IntegrationDefaultValues methods (`packOrg`, `valuesOrg`, `unpackOrg`, `replaceOrg`, `createOrg`, `isPatternValueOrg`, `newDefaultOrg`, `initializeValuesOrg`). The readability cost is therefore spread across the codebase rather than confined to one spot.

I'll rename the local to `inPublisherScope` in every method that uses this pattern. That name reads correctly at both sites: where the enter result is assigned and at `if (inPublisherScope)`. I considered restructuring instead, for example pulling the enter/leave pair into a disposable helper or a shared wrapper. The code itself invites that, since every method repeats the same boilerplate. But that would change control flow and the ordering relative to the trace calls, and it would touch the generated-code attribute on `@new`. A pure rename carries no behavioral risk and keeps each method readable in place. A broader refactor can come later if wanted.

The edge cases are the same as today, because nothing but the identifier changes. The initial value stays `false`, so an exception thrown by `WriteEventXppMethodEnter` or by `EnterPublisherScope` itself still skips the leave call. The scope strings, the value `0x79` (121 in the other files), and the "Renraro" argument stay untouched. The exit trace still runs before the conditional leave. I need to make sure no method has another local or parameter already called `inPublisherScope`. In `mainCore` the parameter is `args` and the pre/post args local is `args2`, so there is no clash there, but I'll check each method as I go.

Other files need the identical rename so the codebase stays consistent, and probably further classes follow the same generated pattern. I'll search the project for `EnterPublisherScope` and check that every guard local is renamed, leaving none half-done. Each method must use the new name at all three sites: declaration, assignment and condition. Otherwise it won't compile, which actually makes incomplete renames easy to catch.

For verification, a clean build is the main check, since a missed occurrence is a compile error. Beyond that, a test should pin down the unchanged behavior. Calling `run`, `construct` and `main` normally should enter and leave the publisher scope in a balanced way. If the body throws, the scope should still be left exactly once, provided it was entered. Existing tests around these integration classes should pass unchanged. No new assertions are needed about the name itself, only that enter/leave pairing is preserved.